When a user other than the creator updates a record, the check for a matching active config entry treats an empty result the same as a found one. The creator check is then skipped. An empty lookup should count as "no config", the same as a null one, so the creator check still runs.

Right now, when the updater differs from oldObj.CreatedBy, the code asks DTO.Config for active, non-deleted Config rows for O.UpdatedBy. It only falls through to the DTO.UserData check on the creator when the result is null. The query can clearly return an empty list when nothing matches. In that case the code acts as though config was found and skips the creator lookup entirely. Many sibling models have the same pattern, either with == null guards or with != null early returns. Those need the same treatment so that null and empty mean the same thing everywhere.

I could make DTO.Config return null for empty results, but other callers may rely on getting a list. Checking Count at each call site is narrower and is what the other models need too. What happens after the UserData branch stays as it is.

A test should stub DTO.Config three ways. With null, the UserData path should run. With an empty list, it should also run. With a non-empty list, it should be skipped.